The GASendCheck test reaches GASendServerCheck and DownloadLibrary through reflection, using type-name strings and a shared helper in UpdateCheckTests. This is brittle: a rename only fails at run time. The tests should build these objects directly so they are compile-checked and easier to read.

Right now the test loads "Elp.Util.GASendServerCheck" with Assembly.GetType and creates it through Activator.CreateInstance. It passes in a download library from UpdateCheckTests.NewDownloadLibrary, which builds "Elp.DL.DownloadLibrary" the same way. Then it calls GASendCheck through GetMethod and Invoke and casts the result to bool. If either type or the method is renamed, or a constructor signature changes, the test compiles fine and fails only when it runs, with a null type or a missing-method error, not a clear message. I will replace all of that with a direct call: new GASendServerCheck(new DownloadLibrary(new ProxyInfo(), handler)).GASendCheck(). That lets me drop the System.Reflection using.

This only works if both types are visible to the test assembly. That probably needs a look, for example whether InternalsVisibleTo is set up or the types are public. I prefer direct construction over keeping a typed helper, so each test shows how its object is built. Once nothing uses NewDownloadLibrary, it goes away. In UpdateCheckTests, each AppVerCheck then builds its own DownloadLibrary and the Elp.AP using is dropped. AppXml becomes private because no other class needs it. The assertions stay the same. The test should still check GASendCheck's result against the app_config.xml that the loopback server serves.